The month-name helpers in the Formatos class, getMes and getMesName, should always return Spanish (es-MX) month names. Today, on a thread whose culture is something else, such as en-US, they return month names in that other culture. Reports and UI expect Spanish whatever the thread's culture is.

Both getMes and getMesName read CultureInfo.CurrentCulture.DateTimeFormat into dtinfo first. Only then do they set Thread.CurrentThread.CurrentCulture to es-MX. So dtinfo still holds the formatter of whatever culture the thread had on entry, and GetAbbreviatedMonthName or GetMonthName answers in that language. The culture switch only affects the ToTitleCase step and anything later on the thread. It is also why a test that sets es-MX before calling gets Spanish names. The smallest fix is to read dtinfo after the assignment in both methods, which keeps the current side effect of leaving the thread on es-MX.

I could build an es-MX CultureInfo and read its DateTimeFormat without touching the thread at all. That would be cleaner, but it changes behaviour that other code might rely on, and I would need to check that first. The range comment (month 13 gives an empty string, outside the range throws) still applies unchanged. The test should set en-US before each call. It should assert "Marzo" for getMesName(3), and for getMes(3) it should assert whatever es-MX DateTimeFormat gives as the abbreviation, rather than hardcoding a string that may vary between runtimes.